The moves/time counter on the match-3 progress panel decides whether to show the countdown or the move count by reading the current level's balance data itself, not by asking the level logic, which already knows whether the level is timed. That is two separate sources of truth for the same fact. If they ever disagree, the HUD shows the wrong kind of counter. The panel, and anything else that needs it, should get "is this level timed" from the level logic, so the display always matches how the level actually plays.

Today the level logic sets a private `_timed` flag when a level starts, from `TimeLeft > 0`. `TimeLeft` comes from `currLevelBalance?.time ?? 0`. The flag gates the countdown in `Update` and the time-out finish branch. Meanwhile `UIMatch3ProgressPanel` independently checks `LevelLoadController.Instance.currLevelBalance?.time > 0` to choose between `TimeLeft` and `MovesCount`. Both rules give the same answer now, including when the balance is null. But the duplication means any later change to how timed levels are detected has to be made in two places.

I will expose the flag as a public `Timed` property with a private setter, so outside code can read it but only the logic assigns it. The panel can then read `SessionAssistant.logic.Timed`. I prefer this to having the panel keep recomputing from balance data, because the logic owns level state. It also avoids a helper that re-derives the answer from `TimeLeft`: `TimeLeft` drops to zero during play, so a check like `TimeLeft > 0` would flip a timed level back to showing moves once the clock runs out. `Timed` is set once at level start and stays fixed, so a timed level keeps showing a ceiling-rounded "0" after time expires, as it does now. Other places probably still read the balance time directly and are worth a look. A test should check three things: a timed level shows the rounded-up remaining seconds, an untimed level (or null balance) shows the move count, and the counter stays on time after `TimeLeft` reaches zero.